The direct-destination entry screen and several other master screens set the master search conditions through cryptic abbreviated fields (SiyoKbn, Cd1, Cd2) and test for "no update" rows against defKousin.Non. These names are hard to read and say little about what they mean. The search-condition fields and the update-instruction value should have clear, self-describing English names used consistently across the screens. The duplicate checks and the save behaviour must stay exactly as they are.

Today this form runs its duplicate check in two places. One is per grid row and the other is for the single code text box. Both call Initialize where shown, set m_clsChokuso.m_Joken.SiyoKbn to defFindSiyoKbn.All, put the same code into Cd1 and Cd2 so the range covers only that code, and then call GetChokuso. The save loop skips rows whose KousinSiji equals defKousin.Non. The meaning is fine, but the names are not: "Cd1/Cd2" hides that they are the low and high ends of a code range, "SiyoKbn" hides that it is the use-category filter, and "Non" reads like a typo rather than "leave this row alone."

I am renaming the members at their definitions rather than adding aliases next to the old names. Aliases would leave two spellings of the same condition in circulation. Once the definitions change, every caller has to follow. That covers this form, its load path that opens a code for editing, the print-output settings form, the department (buka) grid check, and the staff master save loop. Other callers probably exist too, and I need to look for them. The compiler will list any I miss.

The edge cases are about keeping the meaning intact. The range must still be from the code to itself, and the category must still be All, so a record marked unused still blocks a duplicate. The renamed "skip" member must be the same value Initialize assigns, so rows that were never touched are still not written. For tests I would check three things. An existing code in any use category is rejected as a duplicate. A new code passes. Rows left in the skip state produce no add, update or delete.